The base date shared by the daily and detail screens of the housekeeping control is declared twice: a private field near the top and a public pass-through property further down. It should be a single declaration, with the same name, default and behaviour for callers.

Right now CtlHousekeeping holds the base date in a private _baseDate field initialised to DateTime.Today. A separate public baseDate property below the constructor simply gets and sets that field. It does no validation, raises no change notification and has no side effect. So the field and the wrapper add nothing an auto-property with an initializer would not give. Splitting them apart only makes readers hunt for where the value lives. I'll turn it into one auto-property, baseDate, initialised to DateTime.Today. I'll put it with the other member declarations, after TabDetail and before the constructor.

The public name and type stay the same, so callers are unaffected. The initializer still runs at construction, just as the field initializer did. The one thing I need to check is whether code inside the class reads or writes _baseDate directly. Any such use has to switch to baseDate, or it won't compile. A test should pin down that a new control reports today's date and that a value set is read back unchanged.